When the player jumps to a new stage, the layout they are standing on is not cleaned up unless it happens to be layout 0. Any other current layout stays parented to the field and visible, next to the freshly chosen one. Jumping should always hide the layout in play and return it to the hidden holder, whichever layout that is.

In SetJumpStage, before a new layout is picked, the code reparents _groundInfos[0] under _allFieldObj and deactivates it. It does the same for _groundInfos[_nextFieldIndex]. Index 0 is only right on the first field. After NextField has advanced, the layout in play is _groundInfos[_curFieldIndex], so a jump mid-run leaves that layout active under the field. Meanwhile layout 0, which is probably already hidden, is needlessly touched again. The fix is to use _curFieldIndex, which the class already tracks, in place of the literal 0. Hard-coding a reset of every layout would also work, but it hides the real intent.

One edge case is when _curFieldIndex equals _nextFieldIndex. Hiding the same object twice is harmless. A test should start a run, score a hole or two so the current index moves past 0, then jump. It should check that exactly one ground is active under the field afterwards.